The stream wrapper class in the old DICOM engine is named `WarpedStream`, which is a misspelling of "Wrapped". The name appears everywhere the engine reads or writes PDUs and encodes or decodes element values: in the handler, the presentation-context info, the data-element encoding helpers, and the tests. The misspelling is confusing to anyone reading or searching the code. I want the class called `WrappedStream` throughout, including its nested byte-order enum as other code refers to it. Behaviour must not change at all, and everything must still compile and pass the existing round-trip tests.

Today the class that wraps a NetworkStream or MemoryStream and carries the byte order for reads is named `WarpedStream`. Its nested enum `byteOrder`, with `littleEdition` and `bigEdition`, is used as `WarpedStream.byteOrder` all over this file. The PDU builders construct a `WarpedStream` over a MemoryStream and write into it. `DataElement` exposes a public `bytOrder` field of that enum type. The tag and length serialisation branches on `element.bytOrder` to pick big- or little-endian byte placement. `VFdecoding` and both `VFencoding` overloads take the enum as a parameter and reverse arrays when it is `bigEdition`.

The need is purely about naming. "Warped" is a typo for "wrapped", and the class comment describes it as a wrapper over the stream. Nothing is functionally wrong. The point is that people looking for the stream wrapper will not find it under the name they expect.

I am doing a straight rename of the class and nothing else. I am deliberately leaving the other odd spellings alone: `byteOrder.bigEdition` and `littleEdition`, the `postion` counter, `skip_write`, and `getPostion`. Fixing those would widen the change into an enum-member and method rename that touches every call site again, and it would mix a cosmetic cleanup with a riskier one. Keeping the enum member names means every comparison, such as `byteorder == WrappedStream.byteOrder.bigEdition`, keeps exactly the same logic, and only the qualifying type name moves. I am also not adding a compatibility alias for the old name. The class is internal (no access modifier), so external consumers should not depend on it, though that is worth confirming.

The rename has to be complete, or the build breaks. The type file itself changes its class declaration and all four constructors, and probably moves to a file named after the new class. In the handler, the `stream` field, `bytOrder`, `run`'s parameter, `pdvDecoding`'s local, and the comparisons in command parsing and pixel conversion all change. The `PresentationInfo.ByteOrder` field also changes, and so do the test methods that iterate over both byte orders. Because `DataElement.bytOrder` is public and the VF helpers are public static, any other caller in the project must be updated too. I still need to search the rest of the solution, including project files listing sources, for remaining `WarpedStream` text.

Edge cases are limited because semantics are untouched. The default byte order of the class stays `bigEdition`, and the command set is still forced to `littleEdition` in the handler. The `NoInlining` attributes on the VF methods stay in place. A risk I must check is reflection or string-based lookups of the type name, for example in logging or serialization. A plain find-and-replace would miss those, so I will look for quoted occurrences too.

For tests, the existing round-trip tests are the right pin. `ElementRoundTrips` and `SequenceRoundTrips` loop over both byte orders and both VR modes, and `BinaryElementRoundTrips` loops over both byte orders with explicit VR only. They compare against an independent decoder, so if they pass unchanged apart from the type name, the rename did not disturb any encoding. Beyond compiling, no new test is warranted. A successful build with zero remaining references to the old name is the real acceptance check.